The scripted host that drives a flight session has no way to send a kerbal out of the hatch or back into a vessel. It also has no way to look at a single part from the outside. Because of this, scenarios can't check what a player on EVA would see: whether a part is overheating, whether it was destroyed, and which of its lamps are lit or dark. We need commands to take a named kerbal on EVA from the active vessel and to board a named kerbal on EVA into a part. Users call these as "eva <kerbal>" and "board <kerbal> <part>". We also need "print part <spec>", which reports a part's temperature against its maximum, whether it is destroyed, and the state of each lamp.

Right now the command switch handles recover, stage, build, seat, launch and the like, but nothing moves crew between a vessel and EVA. The Part lookup resolves a spec (name, name#N or persistentId) against the editor ship in the editor. In flight it uses only the active vessel's parts. That is the problem for boarding. Once a kerbal goes on EVA, the EVA kerbal probably becomes the active vessel, so the capsule they want to board is no longer among the parts the lookup searches.

I am widening the flight case in Part rather than adding a separate lookup. It will search the active vessel's parts first, then the parts of every other loaded vessel. Keeping the active vessel first means existing scripts that use name#N still pick the same part as before. The other loaded vessels are the ones a kerbal on EVA can actually reach. Unloaded vessels are left out, since their parts probably aren't meaningful to touch. One subtlety: the editor branch keeps returning the ship's list unchanged. I need to get the operator precedence right so that the Concat applies only to the flight branch, with the null-coalescing parenthesized.

For "eva", I find the part of the active vessel whose protoModuleCrew holds the kerbal. If there is none, I raise "is not aboard". I then call FlightEVA.fetch.spawnEVA with that part and its airlock, and treat a null result as "cannot go on EVA from" plus the part's name. That covers a part without a usable hatch or a blocked one. After that comes Settle so the new vessel exists before the next command runs. For "board", I look for a loaded EVA vessel whose crew contains the kerbal and take its evaController, with "is not on EVA" if none is found. I call BoardPart on the resolved part, and a false return becomes "cannot board". That covers a full part or one out of reach. Both go through Kerbal(words[1]), like "seat" does. As with "seat", missing arguments will surface as an index error rather than a friendly message. I'm accepting that for consistency.

"print part" reuses the same lookup. It reports what is observable from outside. That is the part's name and persistentId, "destroyed" when the State is DEAD, and temperature versus maxTemp in kelvin. It also lists every renderer, including inactive children, whose shared materials have an _EmissiveColor property. Each one is reported as "lit r,g,b" when the color components sum above zero, and "dark" otherwise. I'm using sharedMaterials rather than materials so that printing doesn't instantiate material copies. One cosmetic wrinkle: when the part isn't destroyed, the status slot is an empty string, so the line gets a double space. That is harmless for matching tests, but worth knowing.

Other files probably need changes too. Command documentation and any help listing should mention eva, board and print part. It also still needs a look whether the host's test fixtures expose spawnEVA, BoardPart, evaController and the emissive material setup that these calls rely on.

Tests should cover several things. Going on EVA removes the kerbal from the vessel and produces a loaded EVA vessel. Boarding returns them to the named part even after the active vessel has switched to the EVA kerbal. The two error messages should be tested for a kerbal not aboard and a kerbal not on EVA. Part lookup by name#N should still favour the active vessel. For print part, tests should check the temperature line and that a lamp shows as lit after the light is switched on and dark otherwise.